When an import script selects all fields, the field-type counts come from a single target table and ignore any other target tables. Join scripts also have the "all primary keys" and "all secondary keys" flags swapped, so each flag fills the wrong key list. Field counts should cover every target table, and each flag should fill its own key list.

In the import summary, when parsedScript.IsAllFields is true, TargetFieldsInfo is built by passing command.TargetTableInfo's FieldsTable data types to GetNumberOfFieldTypes. The command also carries TargetTablesInfo with a TablesInfor collection, and an import can target several tables. Reading only the single table undercounts field types. I'll flatten the FieldsTable of every entry in TablesInfor before selecting DataType. The null-conditional on TargetTablesInfo keeps the missing case as null, as it was before. I still need to check that TargetTableInfo isn't the only one populated on some code path. If it is, that path now yields null, and I should confirm GetNumberOfFieldTypes handles that the same way. When IsAllFields is false, the code still uses AllFieldsOnType.

In the join parameter setup, KeyOfPrimaryFieldName is currently gated on AllSkey and reads SourceTableSchemaInfo. KeyOfSecondaryFieldName is gated on AllPkey and reads SourceSecondTableSchemaInfo. The flags are crossed, so setting "all primary keys" only changes the secondary list. I'll swap the flags so each matches its own schema. Tests should cover a multi-table import with IsAllFields true and check that the counts include every table. They should also cover a join with only AllPkey set, where the primary keys are all source fields and the secondary keys come from Skey, and the mirror case with only AllSkey set.